The level generator's room and hallway spawning code still ends each Instantiate call with a redundant "as Transform" cast. The prefab handed in is already a Transform, so the result is already typed, and the cast only adds noise. It also hides the case where a cast could silently come back null. This cleanup goes along with similar tidying in the game manager. The generator should behave exactly as before: same rooms, same hallways, same door setup. It should just read cleanly and rely on the typed return value directly.

In the generator, four places spawn objects: CreateStartingRoom, the boss room creation, the hallway spawn, and the ordinary room spawn. Each one passes a Transform to Instantiate: StartingRoom.transform, BossRoomTransform, Hallways[i], or Rooms[roomchosen]. Each one then writes "as Transform" on the result before assigning it to newRoom or Hallway. Instantiate is generic over the original's type, so passing a Transform already returns a Transform. The cast adds nothing.

Removing the cast keeps behavior the same. The chosen overload and the position and rotation arguments stay as they are. So do the following GetComponent<RoomManager>().SetupDoors, UpdatePathways and LevelRooms.Add calls. The HallwayManager setup also stays the same. I am not adding null checks or restructuring the spawning logic, because the aim is tidiness, not new behavior. One thing I should check: this only compiles cleanly if Hallways and Rooms are declared as Transform collections. The use of .rotation directly on Rooms[roomchosen] suggests they are, but Hallways needs a look. Likewise newRoom and Hallway need to be Transform fields for the assignments to type-check without the cast. That is probably already true, since "as Transform" was being assigned into them.

The same kind of cleanup happens in the game manager. There the EpicMomentObj spawn drops "as GameObject", a local is renamed so it no longer shadows the FakeSpawnPoint type name, and a redundant float cast goes away. I leave the existing loop and division behavior there untouched. There is no new logic to test. A quick play-mode check should confirm that starting, regular and boss rooms still spawn with their doors set up, that hallways still spawn their guns, and that everything compiles.